In AmountFormatter, the function that prepares its amount text selects the wrong Data.BatchRunner work area before setting its order. Large amounts (above 99 in absolute value) are also turned into text by the wrong conversion routine. Both mistakes give wrong amount text and cursor state, and both need correcting.

The function begins with sx_Select on Global.Data.BatchRunner.AreasWorkArea and then calls sx_SetOrder with a tag looked up from the string table. The work area needs to be AltUseStatus, because that is where the tag and the later reads belong. The comment above the call says the selected area stays selected when the function returns, so callers depend on it. I am changing only the area. The order call stays as it is. Other modules are having their work-area references moved to the right BatchRunner members in the same way, for example the selection in ControlTheming and the FileUseResult check in AppUtilities.

Further down, when Math.Abs(Val(d)) > 99, the value goes through FormatDecimalPlaces to two places and is then converted. That conversion should be ConvertCentsToText, not ConvertAmountText. The padding and truncation to c characters through Mid(e + Space(c), 1, c) stays the same. A test should cover a value of 100 and one of -100, checking that the result is exactly c characters long. Values of 99 or less in absolute value do not enter this branch, so their output should not change.